Under Mono the program misbehaves in two places, and the tests hide both. When a user picks an item from a drop-down in the main grid, the choice is never written to the device. In the bit status window, a colour set on one channel's bit shows up on every channel, and the window is not redrawn when the bits change. The tests work around each problem by reaching into the grid's internals, so they pass while the program fails. The program itself should behave as it does on .NET, and the tests should drive it only the way a user does.

This test file has its own Choose helper. It waits for the cell to stop being read-only, makes it current and begins the edit, then sets the combo's SelectedIndex. After that it uses reflection to set DataGridView's private isCurrentCellDirty, invoke OnCurrentCellDirtyStateChanged, and clear the flag again. It then waits for MainDispEnable on the task. The status-window test has a second workaround: before setting device words, it walks every cell of both grids and gives each one a fresh DataGridViewCellStyle. Both workarounds stand for real gaps in the program. On Mono the editing combo never marks the cell dirty, so the program's commit path never runs. Mono's cells also share their column template's style, so one cell's colour lands on every row, and Mono does not repaint a grid just because cell colours change.

I want those fixes in the program. In the editing-control setup, only under Mono, I hook SelectionChangeCommitted on the combo editing control and have it call the existing CurrentCellDirtyStateChanged handler, with a flag that stands for IsCurrentCellDirty. The dialog gives each new row's cells their own style as the rows are added. Its refresh tick invalidates both grids after recolouring them. The alternative would be to keep patching Mono's grid from the tests, but then the tests prove nothing about what a user sees.

On the test side, GridEditTests.Choose becomes internal and is the only copy of the helper. It now raises OnSelectionChangeCommitted on the combo, which is what a click on the open list does, and nothing more. It also asserts the read-only wait and makes the cell current only after that wait, because the online refresh may move the current cell meanwhile. This file's Choose then calls it and keeps its own wait for MainDispEnable and the short pump, since a write here is followed by a read of the related items while the main tab is disabled.

In the status-window test, the per-cell style loop goes away, so the existing checks now exercise the program's own fix. For example, column 12 must go non-red while column 15 stays red on row 0. I also count Paint events on the first grid, reset the count after the last colour check, and require a repaint within 2000 ms. That pins down that the window is actually redrawn, not just that its cell styles changed.